Serializing this object with the All write option can emit the same XML attribute twice. This happens when a numeric attribute such as totalMemory or fltAggr failed to parse and its raw string was kept among the extra properties. The output should contain each attribute only once, so the XML stays well-formed and can be read back.

The write routine loops over xtraProperty and writes each key as an attribute, lower-casing the first letter with CoreUtils.FirstCharLower. According to the comment I'm adding, when diffMemory, expectedMemory, fltAggr, inbandIfVnet, minActiveFan or totalMemory fails to parse on read, the raw text is kept in xtraProperty. Under WriteXmlOption.All, those same names are probably already written from their typed fields earlier in the method, which I still need to confirm. Writing a second attribute with the same name makes the XmlWriter throw, or at minimum gives invalid XML.

I'll skip those six names in the xtraProperty loop, and only when option is All. Under other options the raw string is still the only carrier of the value, so it should still be written. The comparison uses the name with its first letter lower-cased, so it matches whether or not the key's first letter was capitalized.

A test should feed an unparsable totalMemory and check that writing with All yields exactly one totalMemory attribute. It should also check that a non-All option still writes the raw value.